Pressing Stop while a sending round ("Wysyłanie ...") is still in progress is not handled cleanly. The end of the round assumes the polling timer still exists and re-enables it. Stop should end the round quietly, with no error and no further round starting afterwards.

At the end of a polling round, the tick handler re-enables `t` after the try/catch, so one failed round does not stop later polling. That line runs outside the catch. During the round, `Status` pumps messages with DoEvents, so a Stop click can be processed in the middle of the round. Stop probably tears down the timer and leaves `t` null, so the unconditional `t.Enabled = true` would then probably throw outside the try, or bring polling back after the user stopped it. I still need to confirm exactly what Stop does to `t`. I'll guard the re-enable with `if (t != null)` rather than moving it inside the try, because the reason it sits outside the try still holds. I'll also update the comment to explain why the null case is expected.

For the test, I hook `lblStatus.TextChanged` and, when the text becomes "Wysyłanie ...", post the Stop menu action with BeginInvoke. That makes the action run through DoEvents inside the round. The test asserts that the menu returns to "Start" and waits about 1.5 s. It then checks that the log text before "Zatrzymany" holds no "Wysyłanie", meaning no round starts after the stop, assuming newer log entries come first.